Many hand-written control templates repeat the same four template bindings that tie a Border's background, border brush, border thickness and corner radius to the templated control. The duplication is noisy and easy to get subtly wrong. Each template should express this frame once, with identical behaviour.

Right now this template builds `frame`, a Border, and binds four properties one by one through `new TemplateBinding(...).ProvideValue()`: Background, BorderBrush, BorderThickness and CornerRadius, each to the same property on TemplatedControl. The other templates do exactly the same. That includes the ProgressBar root, the content control's PART_LayoutRoot and the carousel-like frame. So a fix or a change to how templates bind has to be made in every copy.

I am adding a shared static `BindFrame(Border)` in the partial class that holds the context helpers. It rests on a small `BindTemplate` that keeps the default binding mode, so behaviour stays the same. I considered inlining the loop per template, but that keeps the repetition. Here the call replaces the four lines. The ClipToBounds setting at Template priority and the later ScrollViewer setup stay as they are. Binding order around `PushParent` should not matter. A test should check that the frame's four properties still follow the templated control's values.